Code that talks to the Indications API refers to status and enum member names it does not currently define, such as StatusTypes.Queued, InProgress, RetryPending and Escalation. Those names should work as synonyms for the existing members, without changing any stored numeric values.

The API enums carry comments saying their numbers are cast straight from stored records. So I cannot rename or renumber existing members. StatusTypes ends at Stopped = 5, and the new unsubscribe-all code asks for Queued, InProgress, RetryPending and Escalation, names it lacks. The least risky fix is to add alias members that point at the existing values. That means Queued = Ready, InProgress = Processing, RetryPending = PendingRetry and Escalation = Failure. I do the same elsewhere: BlocklistChanged = BlockListChanged, Stopped = Stop, and Current_Address = IP on the FQDN/IP/UUID enum. The DataAccess status enum gets its own aliases in the same way.

Order matters. Each alias goes after the member it names, so nothing shifts. UnsubscribeAll keeps its implicit value because the alias follows it.

Adding None = 0 to the address-type enum is a deliberate change: a stored 0 now has a name there. I should check that no code treats an undefined value as an error. Aliases also make ToString on a shared value ambiguous and add entries to Enum.GetNames, so anything that persists or compares names needs a look. A test should check that every existing member keeps its number, that each alias equals its target, and that stored integers still cast to the same values.